The cutting label form's edit button no longer matches the reworked position editor and font style picker in the cutting config dialog, so the form does not build against them. The edit dialog should still open with its value and font combo boxes filled, and with the layer prefilled from the layer control and locked.

Right now Btn_edit_Click creates a CuttingConfigForm. It calls PositionEditor.BindComboBoxes with the map and the three value combos, and FontStylePicker.BindMap with the map. It then copies LayerSource.layerBox.Text into PositionEditor.LayerTextBox and disables that box. Those members are being renamed in the config UI controls. Binding becomes BindLayerBoxes, font population becomes PopulateComboBoxes, and the layer field is now layerBox, the same name the layer source control already uses. I'll point this handler at the new names rather than keep old aliases on the controls, because I'd rather the controls have a single set of names than old and new side by side.

The behaviour should not change. The same three combos and the same map are passed. The layer box is still set from LayerSource and still disabled. The layer is still written to tab.定位.作用图层 before the dialog is shown, so it is updated even if the dialog is cancelled. I still need to search the rest of the project for other callers of BindComboBoxes, BindMap or LayerTextBox.

A test should open the edit dialog and check three things: the combos are populated, the layer box shows LayerSource's text and cannot be edited, and the table's layer is updated even when the dialog is cancelled.